Two InterfaceHelper helpers do nothing. FreeMemory called with an IntPtr returns without freeing anything, so native string arrays handed over that way leak. ReplaceBackSlasheWithSlashes returns its input unchanged. Both should do what their names say: free the memory and turn backslashes into forward slashes.

The IntPtr overload of FreeMemory has an empty body. It ignores both the pointer and followPointers, so any caller using it leaks the memory. There is probably already an overload taking sbyte** that does the real work, pointer-following included. I'll have the IntPtr version cast to sbyte** and forward to that one instead of writing a second free path. That needs the method marked unsafe. ReplaceBackSlasheWithSlashes returns str as-is, and its doc comment says backslashes are not replaced. I'll make it call Replace('\\', '/') and drop that comment, since it would now be wrong.

A test should convert a string array to native, free it through the IntPtr overload with followPointers set to true, and then check that the array block and an element's block both land in Module1's free-block set. That check has to hold the heap's lock so other tests can't reuse the blocks first. It should also assert that "a\\b\\c" becomes "a/b/c".